When an animation state has event function names and some of them have no matching callback on the character controller, later speed changes set up the wrong event timings. Some callbacks can then fire at another event's normalized time, and the code may index past the end of the tracked callback list. Every event should keep its own timing whether or not earlier events in the list have a callback.

When callbacks are registered, the loop walks `mCurStateAnim.ListFunctionName` and asks `mCharacterController.GetAnimationCallback` for each name. If the lookup returns null it just continues, so nothing is added to `mListCurCallBackItem`. The registered items are then no longer aligned with the function-name indices. The speed-update loop uses the same index `i` for both `ListNormalizedTime[i]` and the tracked items. After a missing callback, each later item is rescheduled with its neighbour's normalized time. Because that loop is bounded only by the function-name count, it can also read past the end of the shorter item list.

I'll keep the lists aligned by adding a null placeholder to `mListCurCallBackItem` whenever the lookup fails. I chose this over storing a separate index map because every consumer already walks by the same `i`. Each consumer then has to skip nulls. The speed update skips them, and the unregister loop must skip them too, since `UnRegisterCallback` probably doesn't expect null. I'll also bound the speed loop by both list counts as a guard. A test should build a state where the first of several function names has no callback, change the speed, and check that each remaining callback is rescheduled with its own normalized time. Clearing the list afterwards must not throw.